Souls, gold and items the hero picks up in a dungeon or arena run only reach the server when the run ends. Anything in the run that spends from the server's wallet, such as the death dialog's revive paid in souls or the dungeon vendor, cannot use what was just picked up: the server does not know about it yet. The server should learn of each pickup when it is taken, so loot from the current run can be spent in that run. The totals kept after the run, and in later runs, must not count anything twice.

Today the currency pickup adds to the local wallet and, if there is an activity, also to the LootManager's pickedUpLoot. The item pickup puts the item in the backpack and adds it to the same pickedUpLoot. Nothing goes to the server until SendPickedUpLoot sends the whole batch under AddLootCommand at the end of the activity. The client wallet and the server wallet therefore differ for the length of a run. Any request in the run that the server checks against its own wallet sees the old amount. That covers the revive with souls, and the vendor's dungeon/vendorBuy, whose stock and price come from the server.

The fix is to send each pickup when it is taken. I wrap the single currency or item in a fresh Game.Loot.Base and send its ToJObject under the same AddLootCommand, so the server side should probably need no change. Another option is to keep the batch and flush it before every spending request. That would mean hunting down every such request and would still leave the totals wrong if the run crashed. Sending per pickup is simpler and keeps the two wallets matched at all times. With that in place, pickedUpLoot, GetPickedUpLoot and SendPickedUpLoot have no purpose and should go. I still need to find where the activity end calls SendPickedUpLoot and remove that call. Otherwise the code does not compile, and a leftover flush of the same kind would count the loot twice.

Some details need care. On the currency path the old code only recorded the pickup when an activity existed. The new send sits under the Player != null check with no activity check, so a currency pickup outside a run also reaches the server. I think that is right, but it is worth confirming that nothing else already reports those. The tutorial branch stays as it is. On the item path, a backpack that refuses the item still returns false before anything is sent, so the server never hears of an item the hero does not hold. A cubelet goes to the server as the item it is in the backpack, as before. I also rely on the game server handling requests in order, so the add reaches it before a following revive or purchase. That is probably true of the one GameServer queue, but I should check it.

The tests should exercise this the way a player does. Calling TakeDamage on the orc skips the player's combat. The new test helper holds the attack button, the same way ArenaTests.FightTheWave fights, until no NPCCombatController is alive. It gives up after 200 passes of its loop, each a frame plus, while an attack is active, the attack's duration, and while an attack is active it sends AttackApplyDamage to the model and runs the attack's duration.

In the pickup-to-map test, after picking up the drop the hero dies, and the death dialog's souls revive is used. It must work on souls from this run alone, and the hero must be alive again afterwards. I then look up the hero object again. The server's souls at the map end at 4 instead of 5, and the wallet after the second run at 9 instead of 10. Gold and item counts stay where they were, which confirms nothing is sent twice.

The vendor test no longer puts souls on the server through inventory/set. It starts with no souls, puts an orc on the floor, fells it and picks up its 5 souls. Then it presses the potion slot three times. At 2 souls a potion, it should sell exactly two more potions than the backpack held and leave 1 soul, so the third press is refused.